The temperature and pressure two-point calibration tests put the meter into its T/P state by writing TPoption on the device object directly. That skips the path a real meter goes through. The tests should reach the enabled calibration menus the way a real meter with T/P does, through its synchronisation reply, so they cover what users actually depend on.

Today TemperatureSensor_TwoPointCalibration and PressureSensor_TwoPointCalibration set ComPorts.allGiDevices(0).TPoption = "Y" before opening the calibration dialog from the menu. That works only because the test knows which field gates the menus. It never checks that the sync exchange sets that state. If the parsing of the option reply changes, or the menus take their enabled state from somewhere else, the tests still pass even though a real meter with T/P would find the menus disabled.

Instead, I queue the "fc,s" command through ComPorts.SendComandToTxQueue and answer it with "FC STD" through Line.Answer. The app then reaches the T/P state from what the meter reports. I still need to check that "FC STD" really does end up enabling TempSensorCalibrationToolStripMenuItem and PressSensorCalibrationToolStripMenuItem. The tests should pin down that these menus open their dialogs after the reply, and that the two-point calibration flow completes. A comment should explain why the exchange is there.